Menu entry states across the lab object scripts are written as bare integers. A 1 means an entry is offered, -1 means it is hidden and must not be touched by the auto-control logic, and 0 and 2 mean other states. Anyone reading heating, cooling or beaker menu code has to remember what each number means, and typos go unnoticed. The enabled and hidden states should be written by name, consistently, in every lab object script, including this wide-mouth bottle. Menu behaviour must stay exactly the same.

In this bottle script, setup fills iMenuState for six entries. Heating and cooling start at 1, and dissolving starts at 2. In the update path, when isMenuEnable and isMenuAutoControl are both set, each of entries 0 and 1 is guarded by a check against -1. Heating is then reset to 1 and forced to 0 when the bottle is sealed (isMiFeng) or in the other listed conditions. Cooling is reset to 1 and forced to 0 unless the bottle is upside down (isDaoZhi) or pouring (isTalmeRel). The local comment explains -1 as "must not touch", but the literals themselves carry no meaning.

I'll use the names that the other scripts in this sweep use: LabMenu.MENU_STATE_ENABLE for 1, and (int)EnumMenuState.Hide for -1. Naming the values only in this file, for example with private constants, would leave the beakers, lamps and bottles each with their own vocabulary. A shared name means a later change to what "hidden" means touches one definition. I still need to confirm that EnumMenuState.Hide really casts to -1 and that MENU_STATE_ENABLE equals 1. If either doesn't, every guard silently changes meaning.

I'm leaving 0 and 2 as literals here, as the other scripts do for now. They're out of scope, and naming them belongs in a follow-up. The -1 guards must keep working as skip conditions, so I'll compare against the cast enum and not some other value. A test should drive the update loop for a sealed bottle, a tilted bottle and one pre-set to Hide. It should assert that entries 0 and 1 end up exactly as before: hidden entries stay hidden, sealed disables heating, and cooling is on only while tilted or pouring.